Adding an item to a work order's manufacturing BOM takes only the work order and the part number, so the caller cannot say which process step the part belongs to. Both the GET and POST forms of that endpoint need to accept a process code. Separately, the back-material screen can check packages but has no way to fetch package details. It needs an endpoint that returns them for a list of packages.

Today AddMBomItem takes workorder and part_nbr and hands them straight to _createWorkOrderService.AddMBomItem. The POST overload on the same route unpacks the body model and calls the GET method, so both verbs stay in step. The process code never reaches the service, so the BOM line cannot be tied to a process step. I'll add a process_code parameter to the GET action, pass model.process_code from the POST overload, and forward it to the service. The service signature and the POST body model both need process_code, and those live elsewhere. Callers that omit it will probably bind null, so I still need to check how the service treats a missing process code. A test should confirm that GET and POST deliver the same process code to the service.

For fetching packages I'll add a POST action at api/backMaterial/getPackages. It reuses the PackageCheck model next to PackagesCheck but reads only model.packages. It passes those packages and this.UserName to a new service method, GetPackages, and wraps the result in Success. Reusing the model avoids a new DTO. Like its neighbours, the action has no try/catch, so errors propagate unlogged here. A test should cover a normal package list and an empty one.